Searching form data with more than one form filter returns nothing useful today. Records must match every listed form at once, so asking for horse and exam records together yields no rows. Any record belonging to any of the listed forms should be returned.

When more than one form is given, the query builder writes one term per form, each matching the form's own id or its parent id. It joins those terms with "and". A record has a single FormId, so requiring it to equal several different form ids can only succeed when the forms share a parent or one form is the other's parent. A query for horse and exam therefore comes back empty. There is a second flaw: when FormDataId is already in the clause, the first form's term is dropped entirely. The fix is to OR the per-form terms together and wrap them in one parenthesised group, so they bind correctly to whatever comes before. That group should open with "where" when there is no FormDataId and with "and" when there is. This keeps the existing FormDataId condition intact and no longer drops the first form.

The single-form path stays as it is. The search-string clause that follows probably still appends with "and", and the outer group's parentheses stop that "and" from attaching to only the last OR term. In the test, I search with both the horse and exam forms. I check that the results are exactly horseRecord and examRecord, comparing sorted ids so the row order doesn't matter.